The test fixture that sets up a custom logic device descriptor repeats the same long reflection statement twice, once when it sets up and once when it cleans up. That statement makes the descriptor manager forget what it has read. The duplication is hard to read and easy to let drift apart. The same behaviour should live in one clearly explained place.

Today the fixture copies CustomLogicDevice.xml into the descriptor folder. It then resets DeviceDescriptorManager's private static _infos field to null through reflection, and calls DeviceInfoRepository.LoadDeviceInfos. Dispose deletes the file and resets the same field with an identical one-line reflection call. Each copy carries its own comment about other classes' tests. Neither says what nulling _infos means: the manager reads the descriptor folder once and caches it, so clearing the field makes the next read see the folder as it is now.

I'll pull the reflection into a single private static helper with a doc comment that states that caching behaviour, and call it from both places. The existing per-site comments stay, because they say why each call happens there. Other test helpers are being factored the same way, for example an onAdaptiveView helper that wraps the form setup. Behaviour is unchanged, so no new test is needed. The existing custom logic tests, and tests in other classes that read descriptors, should pass as before.